Report classes override their metadata properties under different names. One report uses ControlsByHazardTitle, another SheetName, another ReportTypeName, another ReportMenuText. The same slot means different things from file to file. All reports should expose title, category, description and report name under the same names, so every report is handled the same way.

This hazard-centric sheet report overrides four string properties. ControlsByHazardTitle returns the "controls by hazard summary sheets" string. ReportName returns resource 9843. HazardAndControlListTitle returns the long "list of all hazards with bow-tie controls" text. ReportDescription returns resource 408675. Comparing with the sibling reports, the roles line up by slot. The short heading is Title, the resource-table string is Category, the long explanatory text is Description, and the last override is ReportName. So here I rename ControlsByHazardTitle to Title, ReportName to Category, HazardAndControlListTitle to Description and ReportDescription to ReportName, and I leave the getter bodies alone.

The trap is ReportName. It already exists in this class but now means something different, so I have to shift it rather than drop it. The base report class probably needs its abstract members renamed to match, and it still needs a look. Any internal uses such as SubTitle = ReportTitle must follow. A test should check that each report's Title, Category, Description and ReportName return the same strings as before.